The COM interop wrapper classes in the Rendario.XT.Instrument.gen namespace are each a single closed declaration. That makes it hard to add the tlbimp-style coclass interfaces and event wiring in separate files. ControlItemFegForcedStartTypeClass should be open to extension from elsewhere without editing its generated body.

ControlItemFegForcedStartTypeClass is declared as a plain public class. It is marked ComImport with a Guid and ComSourceInterfaces. It implements IControlItemFegForcedStartType, the coclass interface ControlItemFegForcedStartType, and IControlItemFegForcedStartTypeEvents_Event. Other files now hold the coclass interfaces, which carry the CoClass attribute and point back at the XClass types, and the _Event interfaces built from the event providers. Any supporting members for these classes would have to go into this generated file or be spread awkwardly across it. Marking the class partial lets companion declarations live elsewhere without rewriting the generated body.

Making it partial changes nothing at runtime. The attributes, the Guid and the interface list stay as they are. The same change probably has to reach the other *Class wrappers so they stay consistent. Any other partial declaration of this class must agree on accessibility and must not repeat the ComImport or Guid attributes. A build that compiles the whole namespace, with the coclass and _Event interfaces resolving together, is the main check.